The records form has two paging problems. Pressing "previous" on the first page or "next" on the last page pushes the current page out of range, so later navigation goes wrong. Also, after the form is shown, the grid loses its column header text (such as "车号") and its hidden columns. Paging should stay within the valid pages, and the grid should keep its headers and hidden columns.

In the paging handler, "previous" decrements pageCurrent and, if it drops to 0 or below, shows the "已经是第一页" message and returns. "Next" increments it and, past pageCount, shows the "已经是最后一页" message and returns. The counter is never put back, so each extra click moves it further out of range, and a later click in the other direction lands on the wrong page or an empty one. I'll clamp it in place, to 1 and to pageCount, before the message box. Checking the bound before changing the counter would also work, but clamping keeps the existing flow intact.

The other problem is in the form's load/show path. The grid is bound before the form is shown, and showing it seems to reset the header text and column visibility. So I'll call ReloadData again after the title is set, with a comment explaining why. A test should show the form, check that g.Columns[1].HeaderText is "车号", then page forward and check the row counts.